When a player picks "save and exit" from the Esc menu, inventory, pirate list and message log are written, but the general game state is not. This includes difficulty, current energy, tutorial progress, one-time warning flags and world map icon settings. On reload these come back stale. Save-and-exit should persist all of this general game data too, so a resumed game matches the one left.

DataStoreGeneral has LoadGameData, which reads the GameData table for CurrGameID into fields like DifficultyLevel, CurrEnergy, the Tutorial* values, the MsgFirstTerratorWarning* flags and the WorldMap*Icons. Nothing writes those fields back. EscMenu.SaveAndExit only calls Save on the inventory, pirate list and pirate message stores, so anything changed during play is lost. I'll add a SaveGameData method next to the loader. It builds a DataStoreDB.DataFields.GameData with the same fields and passes it to Globals.DataStoreDB.TableUpdateData for Consts.DB_INFO.Tables.GameData and CurrGameID. SaveAndExit calls it before the other stores. Keeping the write beside the read in the same class makes it easier to keep the two field sets matched. Still, I need to check that the loader reads no field I leave out.

The HUD test should show a real round trip. It sets CurrEnergy to 50 before triggering save-and-exit, then zeroes it. After calling LoadGameData, it asserts 50 comes back. That proves the value came from the database and not from memory that was never cleared.